Several gameplay behaviours are wrong and the level tests don't catch them. A speed power-up picked up during a dash should raise the player's normal speed once the dash ends, not be lost or mixed into the dash speed. Enemy bullets are meant to pass through the enemy that fires them, but they are set up with the 3D physics API and the layer numbers don't match, so they may never reach the player. The second boss should start its circling attack from where it stands. A shop with fewer loot entries than spawn spots should still fill every spot.

The dash test already checks that pressing Space plays the dash sound and moves the player to PlayerInvulnerable, and that after 0.4 seconds the player is back on the Player layer. It never checks speed. I suspect the dash saves the pre-dash speed and restores it at the end, which would throw away a pickup taken mid-dash. So I will spawn the "Speed Up" loot on the player right after the dash starts. After the wait, the test asserts that Controller.speed equals 5 × 1.5. That is base speed times the boost, with no dash factor left over.

For enemy fire, the projectile scripts (Bullet, GenericProjectile, HomingBullet) ignore collisions between layers by number, and they call Physics.IgnoreLayerCollision, which does nothing for 2D colliders. I am switching them to Physics2D and reordering Game.Layers so that 6 is Enemies, 7 is EnemyBullets and 9 is PlayerInvulnerable, which matches what the scripts expect. The test setup already applies a collision matrix, and that could hide the bug. So EnemiesShootThePlayer will play level 1, turn the Enemies–EnemyBullets pair back on by name, and then run the approach. The player can only get hurt if the bullets themselves make the pair ignore each other. Otherwise they hit the enemy they spawn inside. While in Bullet, I am also making the Rocket explosion an else-if so it doesn't run after the earlier branch has handled the hit.

For the second boss, I will start level 2, briefly put the player at x 44 to trigger the fight, then move the player back to 0. After 9.2 seconds, "Ataque 2 iniciado" should be in the log and the boss should sit between x 51 and 53. That pins the circle to the boss's current position rather than a fixed point. The bound is loose on purpose, because the boss is moving. The test does not say exactly how the boss code chooses its centre, so I still need to check that.

For the shop, I am building a fresh Shop on an inactive object with two spawn points, the ShopItem prefab, and a single ShopLoot entry. When I activate it, I expect two ShopItem children. Loot must be allowed to repeat instead of running out or indexing past the array. As a guard, I am also making ShopItem.Configure tolerate a null loot. Elsewhere, I am adding a menu assertion that PlayerController.playerTransform points at the spawned player.